The IFC2X3 entity wrapper sources import namespaces that are not needed: a plain Collections import, a C alias pointing at Collections, and in sibling files Types.Collections, Types.Measure, Errors, Properties and SharedAttributeCalculators. These should be dropped so the wrappers import only namespaces they actually use and are less tied to how the IFC2X3 namespaces are laid out.

Right now this wrapper imports Aspose.CAD.FileFormats.Ifc.IFC2X3.Collections in two ways: as a plain using directive and as the alias C. The other aliases it keeps are F for GenericMarshaler, E for Entities and T for Types. If nothing in the file uses C or a type from Collections, both imports can go. Removing them means the file no longer depends on that namespace, and it also removes a possible cause of type-name clashes. I would rather drop these imports than keep them and leave the namespace in place just to satisfy them.

The edge case is a file that really does use the C alias or a collection type without qualifying it. I need to search each file for "C." and for collection type names before I delete anything. The sibling wrappers get the same cleanup, including their Types.Collections, Measure, Errors, Properties and SharedAttributeCalculators imports. The test is that the wrapper project still compiles, with no unresolved names, and that the existing wrapper tests behave as before.